The data access layer that layout algorithms use to read and write per-node and per-edge values has member names that say nothing. The provider interface, the acceptor interface, the abstract provider base class and the typed accessors for objects, booleans, ints and doubles all have unclear names. Code that reads a cost, a flag or a group assignment is hard to follow and easy to get wrong. I want these types and accessors to have descriptive, self-explanatory names throughout the codebase. Every caller and override should be updated so that behaviour stays exactly the same.

In this grouping routine, `a(Graph)` looks up a provider under the key `RqXo` and casts it to the acceptor type. If that fails it throws "No data acceptor registered with key …". It then fetches the top-level marker provider under `AqXW` and asks it a boolean question per node. It stores and reads `GroupInfo` objects in `groupInfos` and `virtualGroups` through the generic object getter. `HideNonTreeEdges` reads edge or node costs as doubles, writes them into `costs`, and hands `ohYo.Minimum` an `InvertedCost` that subclasses the abstract provider base and overrides the double getter. None of this is hard, but names like `IAMR`, `FAMG`, `tA3v`, `sjEN`, `VjEc`, `yjEk`, `qjEx`, `FjE7` and `JjEd` hide what each call does. A reader has to work out from context whether a call is a read or a write, and which value type it handles.

The fix is a pure rename. The provider interface becomes `IDataProvider` and the acceptor becomes `IDataAcceptor`. The abstract base becomes `DataProviderBase`. The typed accessors become `Get`, `GetBool`, `GetInt`, `GetDouble`, `SetInt` and `SetDouble`. These names need no explanation. `Set` is already readable and stays as it is. I considered adding readable wrapper methods or extension methods next to the old names. That would leave two spellings of every accessor, and overrides such as `InvertedCost` would still have to target the old virtual member. A direct rename keeps one vocabulary and avoids a second layer to maintain.

Overrides need the most care. `InvertedCost` currently overrides `yjEk`. Once the base member is renamed, the override has to become `GetDouble` or it stops compiling. It must not turn into an unrelated new method, because that would silently change what `Minimum` sees. The same goes for every other subclass of the base class elsewhere, such as the non-low-cost edge provider and the fixed-node marker providers that some other code probably defines. The `as` cast from provider to acceptor still has to work, so the acceptor interface must keep extending the provider interface after the rename. The `(IAMR)` casts in the rerouting code need the same treatment.

Scope matters as much as consistency. Graph methods like `ijb7`, `Djb6` and `Vjbm`, cursor members like `vj5N` and `qjnJ`, and map types like `NqCc` and `XqXT` keep their current names here. Only the data-access surface changes, so that the change stays reviewable. Error messages, null checks, the `maxChildCount - 1` threshold and the loop structure all stay as they are.

Besides this file, the interface and base-class declarations need updating, as do the concrete map and provider implementations that define these members. Every caller needs it too. That includes the layout wrapper that stores its state in `savedRoutingData` and similar fields, the dual-graph level code that uses `GetInt` and `SetInt`, and the edge rerouting cost code. I should search the whole project for each old member name so that none are left behind. Reflection or string-based lookups of these names, if any exist, probably need a look as well.

The compiler catches most mistakes, but tests should check that behaviour is unchanged. A grouping test should mark some nodes as top level and check the group each node gets, including the virtual groups created once a parent's `childCount` reaches `maxChildCount - 1`. Another should check that an unregistered acceptor key still throws the same `ArgumentException`. A spanning-tree test with given edge costs should confirm that `InvertedCost` still returns `offset - cost`. Existing layout and routing tests that read and write doubles, ints and booleans should pass unchanged.